The NFCe service constructor depends on a static import of DbService to resolve RecuperarCaminhoServidor as an extension call on the NFCe config. That hidden dependency on the general DB service is unwanted. The server path lookup should stay the same and be clearly attributable.

Right now the constructor builds srvNeverStop from configNfce.RecuperarCaminhoServidor(). That call resolves only because of the file-level `using static Consumer.Services.Geral.DbService`. Reading the file, you cannot tell where the method lives, and the file stays coupled to DbService for one call. The wider cleanup also drops other stale usings, such as the TEF imports and the RecomposicaoEnviarNotaTS alias in sibling files. So I want this import gone too. I'll call the helper explicitly as DbSetConfigNfceExtensions.RecuperarCaminhoServidor(configNfce), which makes its origin obvious.

The return value and the NeverStop construction must not change. I still need to confirm that DbSetConfigNfceExtensions exists, or is being introduced, with the same signature and behaviour as the helper the static import reached. I also need to check that nothing else in the file silently depended on that static import. A test should pin down that the server path handed to NeverStop is the same as before for a given configNfce.